Event subscriptions and delayed callbacks throughout the game scripts wrap method groups and lambdas in explicit delegate constructors such as new ScoreManager.HighScore(...) and new System.Action(...). The noise makes simple wiring hard to read. The aim is plain method-group and lambda syntax with unchanged behaviour.

In this component, Awake subscribes HandleOnHighScore to ScoreManager.instance.OnHighScore through an explicit new ScoreManager.HighScore wrapper. OnEnable and the isNewScore branch of HandleOnHighScore each start Auto.Wait with a 0.2f delay and a lambda that plays congrationSnd, also wrapped in new System.Action. C# converts method groups and lambdas to the target delegate type on its own, so the wrappers add nothing. Dropping them gives the same delegates, as long as the parameter types are System.Action or the named delegate.

The other scripts follow the same pattern with G.i events and fade callbacks, so I am cleaning them up together. One point matters where a script unsubscribes with -=, as FadeOnPlayerDeath and FadeAndEnableOrDisableOnStateChange do. Delegate equality compares target and method, so a fresh method-group conversion still removes the handler. There should be no behaviour to test, only that the project compiles and the sound and fade timings are unchanged.